When a conversion worker is stopped from the multiple-projects converting window, the kill count only goes up if the worker is still running and reaches the actual kill call. A worker that has already exited is not counted. Every kill attempt should be counted, so the tally matches the requests made.

Today `KillProcess` looks the process up with `Process.GetProcessById` and then fetches its list item from `_itemsByProcessId`. It runs `Application.DoEvents()` and only then, inside the inner Try, raises `_killCount` just before `Kill`. That ordering already counts an attempt whose `Kill` throws. But if the worker has already ended, `GetProcessById` probably throws before the increment is reached. The outer Catch then swallows it, and the attempt goes uncounted. A missing entry in `_itemsByProcessId` skips the count the same way.

I'll move the increment to the first statement of the outer Try and drop it from the inner one, so each call counts exactly once. I'll also move the comment and widen it to cover the already-ended case. I considered incrementing in the outer Catch as well, but that risks double counting and scatters the logic. Whatever reads `_killCount` still needs a look to confirm it expects attempts rather than successful kills. A test should check that an id of an already-exited worker still raises the count by one, and that a normal kill raises it by exactly one.